The UI population code across the project uses throwaway or unclear local names for the same thing. In the mastery screen the resource manager is `resou` and each spawned ore row is `j`. Other screens use `d`, `ye`, `N`, `children` or `wtf`, and the settings code calls its pause flag `baby`. This makes the code hard to read and review. I want these locals renamed to short, descriptive, consistent names, with no change in behaviour, so the spawn-a-row pattern reads the same everywhere.

In `Litty`, the code finds the object tagged "resourceman" and stores its `ResourceManager` in a local called `resou`. It destroys every existing child of `parentor`. Then, for each index whose `resourcetotal` is above zero, it instantiates `ore`, reparents it, fills in the `OreMaster` on the first child, resets `localScale` to one and sets the sprite. The spawned object is named `j`, which reads like a loop counter even though the loop variable is `i`. `resou` is an odd contraction.

I'm renaming `resou` to `res` and `j` to `row`. I pick `row` because the same role is named `row` in the farming, milestone and pet popup code, so one reader's mental model carries across files. `res` also matches the field name on `OreMaster` that it is assigned to, which makes `res = res` look deliberate rather than like a typo.

I could also cache the repeated `GetChild(0).GetComponent<OreMaster>()` lookup or tidy the loop. I'm deliberately not doing that, so the change stays a pure rename that is trivial to review. The existing comments about clearing old entries and resetting scale after `SetParent` stay as they are.

The edge cases are all about naming collisions. `res` must not shadow a field on `MasteryUI`; that still needs a quick look. `row` must not clash with anything else in scope. The foreach variable `t` can stay. Inside the loop, every use of the old names has to be updated, or the code won't compile.

There is nothing new to test. Opening the mastery panel twice should still show exactly one row per resource with a positive total, each with the correct name, price, sprite and scale.